When a trick pushes the score past the stored high score, nothing happens. The "High Score!" label stays empty and the new-high-score sound never plays. Players get no feedback at the moment they beat their record, and they should get it right away.

TrickControlBehaviour declares ChainInProgressWithNewHighScore, and its comment says the event is never raised. The label and sound listeners, UpdateHighScoreLabelBehaviour and DriveSounds, subscribe to that behaviour, so they wait on an event that never fires. The trick controller underneath has its own problem. EndTrick passes the fixed score of 1 to CheckHighScore instead of _currentTrick.Score, so a real trick score is never compared. ReportHighScoreReached also only sets _highScoreReached and tells nobody. I'll give the controller its own ChainInProgressWithNewHighScore event and raise it from ReportHighScoreReached, with the total and high score from _scoreController. CheckHighScore will get the trick's real score. Events keep using the fixed score of 1. In the behaviour, I'll subscribe and unsubscribe next to TrickStarted and TrickOccured and forward the event to its own listeners. That keeps the existing listener wiring unchanged, and I'll drop the stale comment.

A test should play one 360 trick from a fresh start. Before the trick the label should be empty. After it, the label should read "\nHigh\nScore!" and the "new high score" clip should be heard exactly once. I still need to check that HandleChainInProgressWithNewHighScore re-raises the event with its own sender. I also need to check that _highScoreReached stops the event from firing again on later tricks in the same chain.